Several source files have built up `using` directives for namespaces they no longer reference, such as Persistence, Certificaciones, Listados, Maestros, Ofertas, Presentaciones, Actas, Planificaciones, CDC and AcumulacionCostes. This clutters the headers and hides each file's real dependencies. The imports should list only the namespaces the code actually uses, and the build and behaviour should stay exactly as they are.

The header of this file imports a long run of VelvoRia.Core namespaces. These include VelvoRia.Core.Persistence, several PresupuestosObra sub-namespaces (Certificaciones, Listados, Maestros, Ofertas, Presentaciones, Actas, Planificaciones, CDC) and VelvoRia.Core.AcumulacionCostes. The body probably resolves nothing from them. The ones that appear to matter are PresupuestosObra itself, Presupuestos, Precios, Mediciones and Obras, along with the remoting and lifetime namespaces. I am doing the same cleanup in other files, so this is part of a broader sweep and not a change to any logic.

The real risk is an extension method or type that is only reachable through one of the dropped namespaces. Type names and extension methods in C# depend on imports, so a missing one shows up as a compile error. An overload or extension could also silently bind to a different namespace, so I still need to check that. One file in the sweep needs VelvoRia.Persistence added for that reason. A clean build of the whole solution is the test here. Existing tests should pass unchanged, because nothing at runtime should differ.